The comment above the last row in ConsumableBase says BONG is the only row using EffectOn_Speed. That row is actually keyed POTION_WALKING_SPEED. Anyone reading it or searching for the key is misled. The comment should name the row it sits above, and its other claims should stay as they are.

The constructor fills Rows with ConsumableRow entries keyed by ObjectOnMapType. The final entry is POTION_WALKING_SPEED with EffectOn_Speed, m_fSpeedPercentage "1.0" and m_fDuration "120.0". The comment above it names BONG instead. That is probably a stale name for this entry. Either way it doesn't match the key directly below it. The rest of the comment still fits: the 1.0 and 120.0 values are what that row holds. Saying it is the only EffectOn_Speed row looks right from the rows I've checked, but I still want to search the whole constructor before I rely on it. So I'll change only the name and leave the sentence structure alone.

There's no behaviour to test, since only a comment changes. The same stale BONG name shows up in the CrafterDataBase comment about the CHEMISTRY potions, and an earlier comment in that constructor says LABORATORY where the key is CHEMISTRY. Both should be fixed together so a grep for POTION_WALKING_SPEED finds consistent notes. The naming mismatches in the weaponBase comments are worth fixing in the same pass.